Importing a product file produces wrong product data. The first product comes out as an empty entry that holds only a line separator. Product blocks can also contain the "010" header or the "970" line twice. Each stored product should hold the last "010" line, then its own "970" line exactly once, then its details. There should be no blank leading entry. This should hold whether or not the file starts with an "010" record.

Today, when the first line is an "010" record, `data970` takes that whole line. Otherwise it takes a hard-coded test "010" record that has no trailing "\n\r". In the "970" case, `data` is rebuilt as `prevLine`, "\n\r" and the current `line`. The old comment admits that `data` is never empty at that point because of the separator added earlier. So the `IsNullOrEmpty` guard does not stop the first "970" from storing an object that holds only that separator. Building `line` into `data` there probably also duplicates the "970" line, since the shared append further down adds it again. When the file starts with "010", keeping that line in `data970` likely repeats the header it already gets through `prevLine`.

I will set `data970` to empty when the file starts with "010". The fallback test record will end in "\n\r" so it joins like any other line. In the "970" case I will seed `data` with only `prevLine` and the separator and leave the "970" line to the common append. I still need to check that this append really runs for "970". I also need to check what leaves `data` non-empty before the first "970", and how `data970` is used later. Tests should cover a file with a leading "010", a file without one, and several "970" lines. They should check how many objects end up in `CO` and the exact `DataCAD` text of each, with no duplicated lines.